The class that serves a chosen bitmap for a requested size mixes its normal members with an override of a deprecated rendering hook that needs CS0618 suppressed. I want that deprecated path kept apart from the rest of the class, with rendering behaviour unchanged, and the size-picking logic reachable by other code in the assembly.

Today the class holds `Pick(int side)`, which walks the image entries, tracks a best and a smallest candidate, and returns one of them. `RenderSvgToBitmapSkiaWorkerCoreDONOTUSE` calls `Pick` with the smaller of the requested width and height and wraps the result with `VALLATRO.KYu.FromBFBitmap`. It sits inside a CS0618 pragma block because the API it overrides is obsolete. That suppression and the deprecated override clutter a file whose real job is choosing images. I'll move the override, with its pragma and comment, unchanged into a separate partial declaration of `bImP`. That is probably the same class declared here; I still need to check that, and that this declaration is marked `partial`.

A partial class could still reach a private `Pick` from the other file, so moving the override does not require changing its access. I'm making it `internal` so other code in the assembly, probably tests, can call the size selection directly. Whether tests can see internals still needs a look. Tests should pin two things. First, a non-square request such as 32 by 64 uses the smaller side when picking. Second, the override still returns a copy built from the picked bitmap, exactly as before.